When update files are imported, every selected column is currently passed to the database as plain text, apart from empty cells, which become null. Booleans written as "Vrai"/"Faux" or "True"/"False", dates, and numbers written in the culture the export uses can then fail to insert, or be stored wrongly, when the target column is bit, datetime or numeric. The import should convert each cell back to the type of its column so the reimported data matches what was exported.

Today the import reads the tab-separated header, keeps the columns whose upper-cased names are in `champs`, and builds bracketed names for them. For each data line it takes the cell, swaps the "☺" placeholder back to a newline, and hands the string to `db.ExecuteCommand`. An empty cell becomes Nothing. Everything else stays a string, so the database has to convert it. That goes wrong for text like "Vrai", and for dates or decimals written in the culture `ChangerCultureInfo` sets when that culture is not the one the database expects.

I want the type of each column at header time. `FichierMajParcer` already has `RenvoieTypeCurrentTable(nomFichier, column)`, so I create one for `chemin` and keep a lower-cased type list that runs parallel to `colonnes`. A small shared helper then maps text to a value. Empty becomes Nothing. For bit, or when the type is unknown (""), only "True"/"Vrai" and "False"/"Faux" become booleans. Datetime goes through IsDate/CDate. The integer types use IsNumeric/CLng, and real/float/numeric/decimal/money use CDbl. Anything that doesn't parse falls back to the raw string, so the database still reports a clear error rather than the import silently dropping the value. CDate and CDbl use the current culture, which I rely on being the same one the export used. That is probably true, but worth checking. It is also unclear whether the `0` passed to the constructor matters, and I should look at it.

Tests should cover several cases. "Vrai" into a bit column gives True. A French-formatted date and a comma decimal round-trip correctly. An empty cell still gives null. Multi-line text keeps its newlines. A column with an unknown type still passes "Faux" through as False.